The texture-loading UI code uses misleading parameter names. `_text` holds a `Texture2D` but reads like a string, and there are similar leftovers elsewhere, such as `prefabTest` and `uji`. Rename them so the names say what the values are, with no change in behaviour.

In `UIRemoteTexture`, `setTexture` and `parse` both take a parameter named `_text`. That value is the downloaded image, and `parse` casts it to `Texture2D` before passing it on. Next to NGUI label code the name suggests a string. `UIUserPicture` overrides `setTexture` and adds an overload with the same `_text` name, so I rename the parameter to `_texture` in the base class and the subclass together to keep them consistent. Parameter names do not take part in C# override resolution, so the override still binds. The leaderboard popup has the same kind of noise in `prefabTest` and `uji`, and in the end-of-round popup the parameter `score` shadows the `score` field.

I am only renaming. I leave logic alone, including the material that is created on every call and whose predecessor is not destroyed in `setTexture`. Each rename has to reach every use inside its method. For example, `this.score.text = score` must become `= _score`, or it would refer to the wrong thing. There is nothing new to test beyond checking that the project compiles and that pictures still load.